In the order history list, rows are reused as the user scrolls. When a row that last showed a Buy order is reused for an order with any other operation, it still shows the old stake, win amount, result text and won/sold markers. The cashout-failed indicator also stays visible after the row is reused for an order that did not fail. Each row should show only its current order's data.

The row's setup method writes the team names and then, only when `order.Operation` is `Buy`, fills `betAmountTxt`, `winAmountTxt`, and the result and won/sold markers. For any other operation those fields are never touched, and the comment even says they keep what the row showed before. Since the list recycles row objects, a non-Buy order inherits the previous order's values. The same applies lower down. The cashout section turns `cashoutFailed` on for the failed state, but nothing clears it when `orderStatus` is not `SoldFailed`.

I could blank every field at the top of the method before the branches, but later code sets some of these objects under its own conditions. An else branch on the Buy check is narrower and keeps that flow unchanged. In it I empty the two amount texts and `resultDescriptionTxt` and hide `wonObject` and `soldObject`. I also update the comment. For the indicator, I hide `cashoutFailed` whenever the status is not `SoldFailed`, with a null check like the one already used for `soldObject`. A test should bind a won Buy order, then a non-Buy order, to the same row and expect empty texts and hidden markers. It should also bind a failed cashout, then another status, and expect the indicator hidden.